In the third-person animation, two paths go wrong. First, swapping weapons while standing times the wait using the crouched change-weapon clip, which may be the wrong length or missing. Second, after respawning from a death in the air or mid heavy hit, a player who was crouching does not return to crouch. Both should behave correctly.

In the deactivate branch of the weapon-change coroutine in TPSAnimation, the wait is deactivateTime minus the length of "cchangeWeapon" plus the weapon index. It reads that clip whether or not the player is crouching. When standing, that is the wrong clip, so the delay is off, and a weapon with no crouched clip probably fails the lookup. I will pick "changeWeapon" or "cchangeWeapon" from the crouch flag, as the rest of the animation code probably already does. I still need to check that the standing clip exists for every weapon.

In the respawn reset, canControl is set to true, noRepeat and downSight are cleared, and then Crouch() is called if crouch is set. Crouch refuses when groundedWeight is below 1. A death in the air or during a heavy hit leaves groundedWeight below 1, so the crouch state is silently dropped. Setting groundedWeight to 1 just before that call fixes it, and I will leave the Crouch guard unchanged. A test should respawn a player who was crouching and airborne and check they come back crouched. It should also time a standing weapon change.